When a metal groove object is dragged while its "TongGuanBig" link points to an object that no longer exists, `JinShuChaCao_S` throws a null reference error. Dragging should handle a stale link without crashing and still behave normally when the linked object is present.

While dragging, `JinShuChaCao_S` finds a link of type "TongGuanBig" with `Lab3D.FindLinkedToByType`. If one exists, it sets `limitPZType` to 1 and reads `.gmeObj` straight from `Lab3D.FindLabObjectByGuid(lto.guid)` with no null check. The loop in `UpdateTransFormForLink` does check that lookup. So a link can outlive the object it names, for example after that object is removed, and then the dereference throws.

I will fold the existence check into the existing condition. When the guid no longer resolves, the Z-follow branch is skipped entirely and `limitPZType` is not set to 1, which is what happens today when there is no link at all. The lookup runs twice, but that is cheap and keeps the change small. A test should drag with a link whose guid has no object and expect no exception. It should also confirm the Z clamp still follows a live linked object.